Two menu bugs need fixing. First, picking a ball in the menu carousel does not stick: the choice is lost unless something else happens to save user data afterwards. Second, in the Facebook connect bonus dialog, clicking Collect more than once before the dialog hides pays the bonus more than once. The ball choice should persist immediately, and the bonus should be paid exactly once.

In the ball-switching handler, MenuManager sets GameData.UserData.UserBall from OpenBalls[Index] and updates the GuiBall texture. It never saves, so the choice persists only when SaveUserData is called later for some other reason. The fix is to call GameData.SaveUserData() right after setting UserBall. Saving on every arrow click is cheap. Waiting until the menu closes would mean hunting for every exit path. A test should cycle through balls and then check that the stored profile's UserBall matches the last ball shown.

In the CollectButton listener, each click adds FacebookConnectBonus to Cash, plays the effect and starts the hide. Until the hide tween finishes, the button stays live. I'll set the button's interactable to false as the first step of the handler, so later clicks during the delay do nothing. FBFirstLogin is still cleared in the handler and saved when the tween completes, so the existing save timing stays the same. The existing test should click Collect twice in a row and still see the bonus counted only once.